The main-thread dispatcher has two failure modes that hang callers. When a callback sent through the blocking or awaitable register wrappers throws, the caller never gets a result and never gets the exception. A background thread blocks forever and an await never resumes. Separately, disabling and re-enabling the dispatcher silently throws away calls that were already queued, so work that callers are waiting on just vanishes. A throwing callback should fail the caller with that callback's exception, and queued work should survive a disable/enable cycle and still run on a later frame.

Every result-returning wrapper, in both the blocking and the async families, works the same way. It creates a TaskCompletionSource<object> and enqueues an action onto invokeActions. That action calls the user callback and then calls SetResult. The blocking wrappers read Task.Result and the async ones await the task, and both pass the value through ConvertTo<TResult>. The comments already admit the flaw: if callback throws, SetResult is never reached, so the task stays pending forever. A blocking caller on a worker thread hangs, and an awaiting caller never resumes. The exception itself probably just surfaces wherever the queue is drained on the main thread, far from anyone who can act on it.

The fix belongs inside each enqueued lambda. I'll wrap the callback and SetResult in a try, and call SetException on the same TaskCompletionSource in the catch. I considered the alternative of catching around the queue-draining loop, but that code has no reference to the individual completion sources, so it could log the exception but not route it to the caller. Doing it per lambda also keeps the drain loop untouched, which matters because it presumably serves the fire-and-forget Action wrappers too. I need the same edit in all arities, zero through eight arguments, for both the blocking and async variants. The repetition is tedious but mechanical. I also need to update the comments that currently describe the hang so they say the task now faults.

What callers see differs by path. A blocking caller reading Task.Result on a faulted task gets an AggregateException wrapping the original. An awaiting caller gets the original exception rethrown by await. A test that runs the blocking call inside Task.Run will therefore find the callback's exception two levels deep in call.Exception, while the async task has it directly in awaiting.Exception.InnerException. SetResult sits inside the try, so could it throw and then let SetException throw too? Not realistically, because each source is completed exactly once from this single lambda.

The second problem is OnEnable. It assigns a fresh ConcurrentQueue<Action> every time, so a disable/enable cycle discards anything still pending. Any blocking caller waiting on one of those discarded actions hangs just like in the throwing case. The fix is to create the queue only when it is still null, using ??=. The doc comment explains that creation happens in OnEnable rather than at the declaration on purpose: enqueuing before the first enable throws NullReferenceException. I'll keep that behaviour and change only the "drops pending work" wording to "keeps". One thing to confirm is whether anything else relied on re-enable clearing the queue. I don't expect so, but it is worth searching for. I also need to check that ??= is available in the language version this project targets.

Keeping stale work does mean that actions queued before a disable will run after re-enable, possibly against state that changed in between. That is what waiting callers need, though, because a stale result is better than a permanent hang.

Tests should cover three things. First, a throwing callback through RegisterMainThread<int>, called from Task.Run, should complete faulted with InvalidOperationException as the inner-inner exception. Second, the same throw through RegisterMainThreadAsync<int> should fault with the exception as the direct inner exception. Both tasks must actually complete within a bounded number of frames, which proves there is no hang. Third, a queued Action should still run after DispatcherBehavior.enabled is toggled off and on and one frame is pumped.